The payroll import page is hard to read because of misspelled and misleading names. The import method, its file parameter and the loaded table say "Excal" instead of "Excel". The error helper is spelled "Eorr". A business-layer object is held in a variable called DAL. Locals like temp_Datetime, p_name and txtp_IdentityCard don't say what they hold. I'd like these names to be correct and descriptive, matching the sibling overtime pages that get the same cleanup. The import must behave exactly as it does now, including every message users see.

The page's upload handler takes the posted file and passes it to ImportExcal. That method checks the size: an empty upload is rejected, and so is anything over 4 * 1024 * 1024 bytes. It then reads the sheet through NewNPOI.RenderDataTableFromExcel into excalTable and parses the month from txtMonth into temp_Datetime. Inside a transaction it walks the rows. For each row it reads the account, name and ID card, looks up or creates the employee, fills a SOLLAZO_Payroll_Model, and saves it through a SOLLAZO_Payroll_BLL instance stored in a variable named DAL. Validation failures go through OutEorr, which sets isMyError and throws so the catch block can show the message as-is.

None of this is broken. The problem is the names. "Excal" and "Eorr" are plain typos. DAL suggests the data layer, but the object is the business-layer class. The per-row locals carry prefixes that look like leftovers from form fields: txtp_AccountNumber and txtp_IdentityCard are not textboxes, and p_name is not a model field. temp_Datetime is really the payroll month that gets stamped on every row and shown in the closing alert. Anyone reading the import has to translate each of these in their head. The overtime import has the same ImportExcal/OutEorr spelling, so I'm doing both pages together to keep them consistent.

I'll keep this to a pure identifier rename. The names become ImportExcel, excelFile, excelTable, bll, month, accountNumber, name, identityCard and OutError. I considered also merging the several VString/VDecimal/OutError helpers or fixing the "EXCAL" wording in the user-facing alerts. I'm leaving both alone. The alerts are text users already see, so changing them is a separate decision. The doc summary "导入EXCAL 数据" is not touched either. Mixing a behavioural change into a rename would make it harder to trust that nothing moved. The column header strings passed to the row indexer, such as "账号", "姓名" and "身份证", must stay byte-for-byte, because they have to match the spreadsheet headers.

The edge cases are mostly about not missing a reference. month is used when parsing, when assigning p_month, and in the closing string.Format that builds the reloadImport script with month.ToString("yyyy-MM"). All three must point to the same variable. The new locals name and month must not collide with anything else in scope in the method. OutError is called from the row loop and from each of the validation helpers (the string, decimal, date and int checks). Every call has to follow the rename, or the build fails. That failure is fine, since the compiler catches it, but I want the set complete. The isMyError flag and its meaning are unchanged.

ImportExcel and OutError are private to the page class, so nothing outside should call them. The only external entry point is the upload click handler, which I update. Markup and code-behind in other places probably don't refer to these private methods by name, but I'll still search the project for any leftover "Excal" or "Eorr" identifiers. The overtime insert and edit pages have a decimal out-variable misnamed tryParseInt, and it belongs in the same tidy-up.

There is no logic to test beyond "same as before". The page has to compile. A valid sheet should still import, commit, and fire the alert with the month and the reloadImport call carrying the import key. A sheet with a missing required cell or a bad number should still surface the row-specific validation message, which shows the OutError path still sets the flag and throws. An empty file and a file over the size limit should still produce their existing messages unchanged.